The training statistics ask for row counts using logical entity names such as "Trainingseinheit" or "ZielDefinition". Those names do not match the real tables in the training schema, so the counts come out wrong. countRows should resolve these names so the statistics show real figures.

Today countRows takes the name it is given and uses it as-is, returning 0 only when the name is null. The statistics code, probably TrainingCommonDataModel.updateStatistic, passes entity-style names. The actual tables are lowercase and schema-qualified, and some differ in spelling: "Kategorie" is training.kategorien, "UebersetzungZone" is training.uebersetzungen, "Trainingsbereich" is training.trainingsbereiche. So the count query cannot hit the right table.

I'll add a static dictionary that maps each of the ten known names to its qualified table, and translate the name at the top of countRows. Names that are not in the map pass through unchanged, so callers that already send real table names keep working. Lookups are case-sensitive, so a differently cased name will not be translated. The rest of the method still needs a look to confirm a dotted schema.table name fits the query it builds. A test should check that a mapped name counts the real table and that an unmapped name is passed through as before.